Several converters write explicit casts inside conditional expressions, such as casting a parsed Guid to object or casting null to a nullable DateTimeOffset, only so the two branches agree on a type. The language no longer needs this, and the casts add noise. I want these conditionals simplified while every converter returns exactly what it returns today.

In DateConverter, the UnixSeconds and UnixMilliseconds arms use long.TryParse. On success they build a DateTimeOffset from the epoch value. On failure they yield a null that is cast to DateTimeOffset?. GuidConverter does the same thing in both Convert overloads: it casts the parsed Guid to object so it can sit opposite null. These casts were needed only when conditionals had to have a natural type. With target-typed conditionals, the compiler can take the type from the context. For GuidConverter that context is the object? return type. For the epoch arms it is probably whatever the enclosing switch expression resolves to, which I should check still compiles cleanly. I am dropping the casts rather than rewriting the conditionals as if/else, because the expressions are already compact and readable.

The behavior must stay identical. A valid epoch or Guid string still gives the boxed value. An unparseable one still gives null. A non-string JsonValueKind is still rejected early. Tests should pin down the valid and invalid cases for both epoch formats and for both Guid overloads. They should also check the runtime types of the results.